Running an analysis from the Run Analysis dialog ignores the table size the user picks, and the Exclude Villain option does not seem to take effect as expected. The dialog's choices should drive the analysis, the way a stake analysis uses the header's 6-max setting.

The dialog-driven StartAnalysis builds its arguments as stake, Filters.AllDates, ExcludeVillain, Filters.CashGamesOnly, and then the player and date filters. Filters.AllDates is passed again later in the list. Comparing this with how AnalyzeStake probably calls the same overload, the slots after the stake look like exclude-villain and then the 6-max flag. If so, AllDates lands in the exclude-villain slot and ExcludeVillain lands where the table-size flag belongs. That would explain both symptoms. I need to confirm the overload's parameter order before I rely on this.

The fix is to pass _runAnalysisPopup.ExcludeVillain in its own slot and, in the 6-max slot, whether TableSizeComboBox.SelectedIndex is 0. This assumes index 0 is the 6-max entry, which I need to check against the combo's items. I keep the argument count and the trailing filters unchanged. Changing the overload's signature would affect AnalyzeStake too, so I would rather correct this one call site. A test should run the dialog path with each table size and with Exclude Villain on and off, and assert that the overload receives those exact values.